Tearing down this claims screen can throw a NullReferenceException when the suburb search input or the navigation toolbar was never bound, or has already been released. Cleanup should skip widgets that are absent and still finish releasing everything else.

Today the release path already wraps the SearchInput handlers (ItemClick, Click) in a null check. Further down, though, it unconditionally unsubscribes SearchInput.EditorAction from OnSuburbSearchAction and NavigationToolbar.NavigationClick from OnNavigationClicked. If either view is null, for example because the view was torn down before binding finished, those lines throw. Then the ViewTreeObserver cleanup after them never runs. The ViewModel unsubscriptions come before them, so those still happen.

I'll move the EditorAction unsubscription into the existing SearchInput null block so all three SearchInput handlers sit together under one guard. I'll wrap the toolbar line in its own null check, matching how the spinners already use ?. here. A ?. form won't work for event unsubscription, so an explicit if is needed. The companion screen gets the same guards. A test should call release with SearchInput and NavigationToolbar null and assert that no exception is thrown and that the later cleanup still runs.